The DesignLL list adapter is hard to read. Its count, add, lookup, delete and ID-exists methods name their locals obj2, obj3, tsi and tsi2. These names say nothing about what the variables hold, so anyone working on the slot-reuse and array-growth logic has to trace every alias back by hand. One method also keeps a redundant second alias for the same list. Rename these locals so each one states its role: the list, its item array, the current item. Behaviour must stay exactly the same, including null handling, slot reuse and duplicate-ID checks.

Every method in this adapter follows the same steps. It takes m_obj as a DesignLLListType local and checks it for null with Object.ReferenceEquals. It then pulls the DesignLL array into a second local, checks that for null, and walks it from 1 to Length using one-based indexing with i-1 access. The locals are named obj2 or obj, tsi or tsi2, and in the add method there is also obj3, which is just assigned from obj2 and then used for the null-array check and the first allocation. In the ID-exists check, obj2 is the current DesignLLType element and obj3 is the list. The same name means different types in different methods, and that is the whole problem. Nothing here is functionally broken.

My plan is a pure rename. The list-level local becomes list, the array becomes items, and the per-element local in the ID check becomes item. In methods where the list local is already called obj and a DesignLLType local isn't declared, I leave obj alone, because those methods are readable as they are and renaming them adds churn without clarity. I considered rewriting the loops as zero-based or replacing the null checks with ==. I decided against it: the one-based loop with i-1 is used the same way throughout this file, and changing loop bounds risks an off-by-one in the slot-reuse code. That code depends on oN stopping at number+1 when no null slot is found.

In the add method I drop the obj3 alias and use list directly. list.DesignLL being null triggers the new one-element array. The code then writes through m_obj.DesignLL[0], and since list and m_obj are the same reference, that still works. In the growth branch, items is captured from m_obj.DesignLL before the loop. The null-slot search, the in-place assignment into items, and the CopyTo into a length number+1 Save array all keep their current semantics. The duplicate check via DesignLLIDExists stays before any of this. The explanatory comments about skipping the duplicate check and about the [A, null, C] example stay as they are.

Edge cases to watch are scope collisions. In the ID-exists method the parameter is named obj, so the element local can't reuse that name. item avoids it. In the lookup-by-position and delete methods, obj is already the list, so renaming only tsi to items keeps them consistent without clashing with anything. The delete call passes items[i-1] to ObjModelTypeDelete and then nulls m_obj.DesignLL[i-1]. Those are still the same array slot.

Sibling adapters are getting the same treatment: obj2 becomes spanDef in the OGSpanDef ID check, obj3 becomes pDest in the copy setters, and tmp0/tmp1 are folded away in the XSecVarItem adapter. So the naming should match that spirit. The redundant (object) casts elsewhere are separate cleanup and don't touch this file.

Tests should pin behaviour, not names. Counting should skip null slots. Adding to a null array should create length 1. Adding when a slot is null should fill the first null slot without growing. Adding when the array is full should grow by exactly one and place the item at the old length. Adding a duplicate ObjectID should be a no-op. Deleting by position should count only non-null entries. The ID-exists check should return false for a stored entry with a null ObjectID.